A detail paste of labels cannot currently tell whether a row belongs to a unit (module) label. It also has no way to ask which device assignments to copy, so it is left to use the plain assignment list. The paste should be able to recognise unit-label rows and copy the full assignment tree that goes with a row, top entry first, so that pasted labels keep their structure.

The row interface today reports array-ness through IsArray, plus long and string values and column data. Nothing on it says whether the row comes from a unit label. The assignment interface only has GetDeviceAssign, and nothing says whether that list is the complete tree a detail paste should carry. I am adding IsUnit next to IsArray with the same U1 bool marshalling, since the interface is probably consumed across the native boundary. I am also adding GetDeviceAssignForDetailPaste, documented as returning the whole tree with the top entry first.

I prefer a separate method over changing what GetDeviceAssign means, because existing callers keep their behaviour. The managed implementation of the new method simply forwards to GetDeviceAssign. RowData gains a Unit property, and both Copy and the copy-from-interface path have to carry Unit, or copied rows would lose the flag. Tests should check that IsUnit survives both copy paths and that the detail-paste list puts the top entry first.